When a user clicks the schematic document's header, or clicks a comment thread, nothing opens the matching panel. Only object selection brings up the properties panel today. The document header should open the document properties panel, and a comment thread should open the Comments panel, so users can reach these without digging through menus.

Right now this utility class has one helper. It marks a graphical object as selected and then makes SchInteractivePropertiesPanelView visible in the current form through DXP.GlobalVars.GUIManager. Callers that hit the document header or a comment thread have no shared way to open the matching panel. I want two small static helpers next to the existing one so the hit-test code can call them directly.

The document helper only shows the properties panel, because there is no object to select. The comment helper shows the "Comments" panel in the current form. It does this only if the panel is not already visible in some form, so a panel docked elsewhere does not get a duplicate. Both helpers null-check GUIManager, as the existing helper does. The callers in the server document still need wiring. Tests should check that the Comments panel is not opened when it is already visible in any form, and that it is opened in the current form when it is not.